IFeatureDisclaimer.IsFeatureEnabled is a synchronous check now, returning a plain boolean rather than a task. FeatureDisclaimerService still awaits it as if it were asynchronous, so the service no longer matches the interface. It needs updating so it builds and behaves as before.

FeatureDisclaimerService calls disclaimer.IsFeatureEnabled() in two places, and both await it with ConfigureAwait(false). The first is in the loop over scope.GetServices<IFeatureDisclaimer>(), where the first enabled disclaimer opens the ComponentHostDialogViewModel modal and then returns. The second is inside a try block, where an enabled disclaimer is dismissed after install and the dismissal is logged. The interface method now returns a bool, so awaiting it no longer compiles. The fix is to call it directly in both conditions. The surrounding methods stay async, because ShowModal and Dismiss are still awaited. Other callers of synchronous checks, such as IsFileSharingAvailable and ShouldMeshnetBeShown, are being updated the same way.

Behaviour should not change. The loop still stops at the first enabled disclaimer, and the try block still wraps the dismissal. It is worth checking the IFeatureDisclaimer implementations and any test fakes, since they probably still return Task<bool> and need adjusting. A test should pin down three cases: only the first enabled disclaimer triggers the modal, disabled ones are skipped, and dismissal after install only happens for enabled disclaimers.